The level element factory no longer builds against the reworked route engine. The engine is now one static class in the global namespace with its location, connection and obstacle types nested inside, and the grid is its own global type. The factory still reaches for the old namespaces and the old doubled engine path. Loading a level's waypoints and connections has to keep working, with the same ID normalisation, duplicate-link dropping and distance-based cost, so routes can be built from level data and checked by the new route engine tests.

Right now the factory imports the namespaces Datas, RouteEngine, ObjectDefines and Mini_User_Profile. It then calls the engine through a doubled path: RouteEngine.RouteEngine.Add, FindLocation and Connections. It gets grid cell centres from RouteEngine.Grid.Instance(). The new engine is a single `public static class RouteEngine` at global scope. Its Location, Connection, Obstacle and Direction types are nested inside it. The new tests call Grid.Instance() with no qualifier, so Grid is probably a global type now. None of the old paths resolve any more, and the other three namespaces probably no longer exist or are no longer needed here. I still need to check that nothing else in this file depends on them.

The simplest fix that keeps the body readable is `using static RouteEngine;`. It brings the nested types into scope, so Location and Connection stay unqualified as they are today. The calls become RouteEngine.Add, RouteEngine.FindLocation and RouteEngine.Connections, and grid lookups become Grid.Instance(). I could also qualify every type as RouteEngine.Location and so on, but that adds noise to lines that are already long. The existing `RouteEngine.Connection conn = new Connection(...)` line already mixes both forms and still compiles, so I leave it alone. The behaviour must not change. IDs stored as int nodes are still turned into strings, so waypoints must exist before their connections. A-B and B-A still count as one link, and the duplicate is dropped with null. The cost is still the truncated absolute magnitude of the position difference. The GridPos mismatch warning now checks the new Location, which recomputes its grid cell whenever its position is set.

There is one edge case with `using static`. If the engine ever gains a member named Grid, the unqualified Grid call could become ambiguous, so I keep that in mind. Other callers of the old namespaced engine probably need the same update, and I should search the project for any remaining RouteEngine.RouteEngine references.

The new tests already drive this factory. They create waypoints from dictionaries of StringNode and IntNode and lay roads between them. They then expect paths that avoid a blocked connection and reopen once the obstacle is removed. They also expect a Distance of int.MaxValue and an empty path to an unconnected waypoint, and they expect a building entry to hang on the road below it. Those tests should show that waypoints land on the right grid cells, that connections resolve by string ID, and that the costs are consistent enough for the shortest-path answers to hold.